The buddy list and subject list responses arrive from the game server with their contents silently dropped. The serializer for `GS2C_Subject_Get_Buddy_Res` keeps only the error code. A `Buddy` entry or a `GS2C_Subject_Get_Res.Subject` entry comes out as an empty object, because every field inside it is skipped when read and nothing is emitted when written. The client therefore cannot show which buddies a player has for a subject, or the subject ids and scores. Both message types should carry their real fields in both directions, so the data survives encoding and decoding intact.

Right now `WriteBuddy` and `WriteSubject` do nothing beyond the exact-type check through `ThrowUnexpectedSubtype`. They emit an empty body. `ReadBuddy` and `ReadSubject` loop over field headers, create the object through `ProtoReader.NoteObject` when it is still null, and call `SkipField` on everything. `WriteGS2C_Subject_Get_Buddy_Res` writes field 1, the `errorCode`, and stops there. Its reader switches on field 1 and skips anything else. Any buddy list a server sends is discarded, and even if it weren't, each entry would decode to nothing.

The cause is simply that these message members are not handled in the type model. The fix is to teach the readers and writers the wire layout.

A `Buddy` carries `roleId` as field 1, a varint written with `WriteInt64`, and `roleName` as field 2, a string. A `Subject` carries `subjectId` as field 1, a varint read and written as Int32, and `score` as field 2, also an Int32 varint. The response's `buddies` list is field 2, repeated, each entry a length-delimited sub-message.

I'll follow the shape the response reader already uses: a switch on the field number, with `default: source.SkipField()` kept so unknown or future fields stay harmless. That is better than bolting ad-hoc checks onto the existing skip loop. For the nested list I wrap each item in `ProtoWriter.StartSubItem`/`EndSubItem` on write. On read I use `ProtoReader.StartSubItem`, call `ReadBuddy(null, source)`, and `EndSubItem` around it, so each element is framed independently and a fresh instance is created per entry. The repeated field is emitted as one header per item rather than packed, which is the normal encoding for message-typed elements.

Defaults need care. `roleId` and `subjectId` look like the identifying fields, so I write them unconditionally. `roleName` is emitted only when non-null, and `score` only when non-zero. That mirrors how optional members with default values are treated elsewhere and keeps the payload small. An omitted `score` then decodes back to 0 and an omitted `roleName` to null, which matches.

`WriteGS2C_Subject_Get_Buddy_Res` tolerates a null `buddies` by skipping the loop. The reader, however, calls `value.buddies.Add` directly. That relies on the list being initialised by the type's constructor. I still need to confirm this in the `rennotia` class definition, otherwise the first buddy entry would throw.

The same gap probably exists in neighbouring messages, and I'm fixing them in the same pass. The round-enter response gains `needScore`, and `canInviteGirl` gains `roleId`, `roleName` and `girlName` along with its list. `WeekMagazineInfo` and its ranking list get the same treatment, and the new client requests for getting a subject's buddies and the model-round challenge and invite list need serializers too. The data classes themselves must expose these members with the matching types; that is worth a check, since a mismatch would fail to compile.

Tests should round-trip a `GS2C_Subject_Get_Buddy_Res` holding several buddies, including one with a null `roleName`. They should assert that order, ids and names survive and that the null stays null. A `Subject` with `score` 0 should come back as 0. An empty buddy list should still decode to an empty, non-null list. A payload containing an extra unknown field inside a `Buddy` should decode without error, which confirms the skip path still works.